Downloading a recording over a local file that already has the same name can leave the tail of the old file behind. When the new recording is shorter, the result is corrupt. A failed download also looks like a success: the completion and ready-to-play messages still say the file is done. The player then tries to load a broken or missing file and the user gets no word that anything went wrong. A download should fully replace any existing file. A failure should be reported as not completed, so the app keeps the current recording and tells the user.

Right now DownloadAudioFile opens the target with FileMode.OpenOrCreate and copies the proxy's stream into it. OpenOrCreate does not truncate, so if a larger file is already at LocalFilePath, its remaining bytes survive past the end of the new data. The source stream from proxy.DownloadAudioFile is also never disposed. When the copy throws, the catch records the error, but afterwards Client_DownloadFileCompleted runs whenever no cancel is pending. It always sends DownloadProgressCompletedMessage(true) and a ReadyToPlay message with true. Subscribers cannot tell a failure from a success.

The fix is FileMode.Create so the file is truncated, plus a using block for the read stream and an explicit proxy.Close on the success path. I considered suppressing the messages on failure, but the view model waits for ready-to-play to move on. It is better to keep sending both messages and pass a completed flag, derived from error == Common.EW_Error.Error.NoError, into Client_DownloadFileCompleted. That flag sets both the Completed value and ReadyToPlay. A cancel still holds back both messages as before. The ready message keeps carrying PlayWhenReady and the start position either way.

Other code has to change to match. OnMessageReceived_ReadyToPlay in the view model currently calls LoadAudioInfo unconditionally. It must check ReadyToPlay and otherwise show an error message, leaving the loaded recording alone. Other subscribers to the completed message probably assumed success and still need a look.

The download test should pin down both behaviours. First, it should seed LocalFilePath with a 100000-byte file before downloading, then check that the result equals the server's source bytes exactly. Second, it should run a download against 127.0.0.2, where nothing listens, into the same path. That run must still produce a ready message, with ReadyToPlay false. The recorded Completed values should be true then false. Because two ready messages are expected, I'll replace the single-shot TaskCompletionSource with a SemaphoreSlim that is released per message and collect the messages into lists. The first message's ReadyToPlay, PlayWhenReady and StartPosition of 1500 are still checked. The comparison of file contents runs after both downloads. That needs no look: the failed attempt calls proxy.Open before it opens the target with FileMode.Create, so the connection fails first, the file is left as it was and the comparison holds.